The static tables in Gaminfo that hold each mode's per-level stage counts and each mode's tutorial move directions have two-letter names, `gm` and `td`. Nothing in those names says what the tables contain, so anyone reading the level select, stage select, tutorial hand or ball code has to look up Gaminfo to follow the arithmetic. Please give both tables names that describe their contents, and update every place that reads them. Along the way, the moving-wall tap check in the tutorial reads mode 4's tutorial row whatever mode is being played. It should read the row for the current mode.

The level select screen reads `Gaminfo.gm[Gaminfo.gamemode]` throughout. The length of that row sets the number of level rows, and so the panel height: 120 units per row plus a 40-unit margin, with the panel extended when the total goes past 725. The same row's entries are subtracted from `openlevel` to find the first level that is not yet cleared. They are also subtracted per level to work out the "cleared/total" text on each row. Each entry is the number of stages in one level, but nothing in the name `gm` says so. `td` has the same problem: it holds each mode's sequence of tutorial directions, with 1 to 4 for the moves and 0 for a non-move step.

I want to rename the tables, not leave the old names in place with aliases or comments. An alias keeps two names for the same array, and readers would still meet `gm` in older call sites. Comments already describe the meaning, for example in StageSelect and Hand, but a reader still has to go and read them. A plain rename of the field in Gaminfo makes the compiler find every use. In this file every use is a simple index or a `.Length`, so the level-finding loop, the clamp that keeps the last level open when everything is cleared, and the three branches for progress text keep exactly the same logic. Only the identifier changes.

The rename also reaches StageSelect (row count and the global stage offset), Ball3d (tutorial step advance and `TutorialSetup`), Hand (`SetHand` rotation and its doc comment), and the mode test that reads the tutorial row. GameMap needs more than a rename. Its tutorial check for a wall tap indexes row 4 of the tutorial table with a hard-coded 4 instead of `Gaminfo.gamemode`. In every other mode it would decide whether a tap is allowed from the wrong sequence. I want that to read the current mode's row, and the comment there should stop naming row 4. Other scripts and scenes may also reference these fields, so I'll rely on a full build to catch any I miss.

There are no new edge cases in the level select itself. Arithmetic and bounds stay as they are, so an empty `openlevel`, a partially cleared level and a fully cleared mode all render as before. The only behaviour change is in GameMap. If `mTurns` runs past the end of a shorter row in another mode, that indexing now depends on that mode's row length, and it deserves a look.

For tests, I want the existing tutorial-hand test to keep passing with the new field name. That test checks that each move rotates the hand to match the direction table and ends at the result. For the level select, a check should confirm that the progress text and lock state for a given `openlevel` are unchanged, such as the "n/n" text for cleared levels and partial progress on the current one. I'd also add a case where a moving wall is tapped during the tutorial in a mode other than 4, and assert that the tap is accepted only at that mode's 0 steps.